When the range-and-bearing tool's palette is re-applied through SetPalette, for example after a colour scheme switch, the tool's lines lose their look. The text, line and path pens no longer have a width of 2, and the path pen, which draws earlier legs, is no longer dashed. Previous legs should stay dashed and the lines should keep their width after any palette change, just as they look after construction.

Right now the constructor builds the brush set and the pen set and calls CreatePens and CreateBrushes itself. It then sets pens 0 to 2 to width 2 and makes pen 2 dashed. SetPalette calls CreatePens and CreateBrushes again but does not re-apply the width or the dash. Its own comment says as much: any reset of those by CreatePens is not repeated here. CreatePens probably rebuilds the pens from the palette entries, so each palette refresh silently gives back default-width, solid pens. The history legs then are drawn solid at the same width as the live line.

I could copy the width and dash code into SetPalette, but then the constructor and SetPalette would each build the pens in their own way and could drift apart. Instead I move the styling into SetPalette right after the pens are recreated, and have the constructor call SetPalette once both sets exist. That gives one path for both cases. The range circle pen, index 3, still keeps whatever width it is created with. The stale comment in SetPalette goes. The constructor must create both sets before calling SetPalette, because SetPalette indexes into _PenSet. A test should call SetPalette and then check that the history path still renders as dashed (a bounded count of blue pixels along a leg), and that the text, line and path pens are 2 wide.